Printing from many of the calculators fails. For the savings, interest, capital and chart tools (Kapitalverrentung, Kapitalbedarf, erforderliche Einmalanlage, Inflationsausgleich, Sparzielfinanzierung, Zinsentnahme, Deckungsstock LV, Cost-Average, DAX chart, historical charts, Inflationsrechner, Kostenrechner, Multitool, Renditerechner, Sparplananlage), "Drucken" ends in a NotSupportedException that says there is no printout for that file. Users need a PDF for each of these calculators, with the customer's data and the calculated results, as the other calculators already provide.

The print entry point picks a report by matching the runtime type of the print object. It already covers cases such as the guarantee simulation and gehaltsrechner_print_object. Any other type goes to the default branch, which throws NotSupportedException with the DefaultFilename and the type name. The print objects for these calculators exist, so the UI hands them in, and every one of them lands in that throw. The gap is in the dispatch and in the missing report classes, not in the callers.

I keep the existing pattern. Each print object type gets its own case, and each case builds a report class from eingaben and e and hands back its DWrapper. The method names are not uniform. Some report classes use Render, some BuildFromPrintObject, one BuildReport and one BuildDocument, and each case has to call the right one. I could fold this into one generic interface, but that would mean reworking the existing reports too. One switch arm per type stays consistent with what is there. The default throw stays for types that still have no report.

The report classes themselves also need writing. The DAX chart report, for example, runs the calculator in its constructor and fills a RechnerDruckSeite according to the print options set. An edge case I must cover: when no investment is visible, the DAX chart report prints the notice text after the investment table, which it still builds. The tests should print through pdf_generator.print_pdf_NEU, read the PDF text back, and check both the title and a known value. Kapitalverrentung with 123,000 € should show 1.025, and Kapitalbedarf with 1,025 € a month should show 123.000.